Several screens look up suppliers or sugarcane customers with a supplier type that does not match the type the supplier maintenance screen saves them under. The loan screen, machine input consumption, purchase list, invoice change and other screens all use different types. As a result, their search dialogs come up empty or show the wrong people, and some "last supplier" or lookup-by-code fields stay blank. Every supplier search and lookup should find the company's ordinary suppliers, and every cane-customer search should find its cane customers. A test should guard this.

Each screen picks its own member of clsInfoProveedores.TipoProveedor. Across the screens I see E, C, Comercial, Activo, TransportistaCanoso, Timbrado and Natural. These go into BusquedaProveedores, CargarProveedor and CargarProveedorXCodigo. The supplier screen stores records as TipoProveedor.Proveedor or TipoProveedor.ClienteCania, so a search filtered on any other type probably misses the records the user actually entered. The loan screen even has a comment saying cane growers are type C and plain suppliers type E. That is the mismatch written down as if it were intended.

The fix I want is to align the callers with the stored types. Plain supplier searches and loads use Proveedor, and cane-customer searches use ClienteCania. I could have made the business layer map the stray members onto the two real ones, or have the search ignore the type. But mapping keeps meaningless members in use and hides the problem. Ignoring the type would mix suppliers and cane customers in one dialog, and the screens clearly want them apart. Whatever the other enum members were meant for, the supplier screen decides what gets stored, so the callers should follow it. I'll also rewrite the loan screen comment to name the real types. The CargarProveedor and CargarProveedorXCodigo calls need the same treatment, or the "last supplier" and by-code fields will keep failing even after the searches work. Other callers of these methods still need a pass.

Some searches pass Estados.Todos and others Estados.Activo, and I leave those as they are. That means the test's inserted suppliers must count as active under whatever default InsertarProveedor applies. I still need to check that default, because otherwise the Activo-filtered screens would find nothing for reasons unrelated to the type.

For the test, I insert one Proveedor ("Agroinsumos del Valle") and one ClienteCania ("Finca La Caña") under a company id of its own, IdEmpresa + 3, so it doesn't collide with the other tests. I clear that company's Proveedores rows before the test and again in a finally block. Then I open frmPrestamoGeneral, frmMaquinaConsumoInsumos, frmESListaCompras and frmCambioFacturasTemp and fire their search button handlers. The expected sequence is: supplier and cane customer from the loan screen, cane customer from the machine screen, then supplier from each of the last two. Each dialog must contain exactly the matching name.

Two helpers need work. Invocar only calls parameterless methods, but click handlers take sender and EventArgs. I'll give it a params argument array and pass null when the array is empty, so existing calls behave as before. The search handlers call ShowDialog, which blocks, so I need a runner that works around that. It runs the action on an STA thread with a WinForms timer on the same thread. That timer still ticks inside the modal loop. On each tick it closes any visible frmMensajes, recording lblMensaje, and any visible frmBusqueda, recording the Nombre column of its _dsDatos. An exception thrown on that thread is captured and rethrown after Join, so failures surface in the test rather than being lost.

One known wrinkle is that the loan screen also loads payroll types, which this company doesn't have, so a message box appears. The runner closes it, and the assertion filters to entries starting with "Búsqueda" so only the searches count.